When product codes and stock quantities are sent to the portable terminal, each pair of digits should be packed into a single byte in BCD form. Today the bytes come out wrong, so the terminal receives corrupted codes and stocks. The values need to arrive intact.

The packing routine, ComparteDecimal, walks the string two characters at a time. It builds each byte from Convert.ToInt16 of each char. That returns the character code, not the digit, so '1' gives 49. Shifted left by four and then truncated to a byte, the high nibble keeps only the low bits of that code, and the low digit adds a full 48-plus value on top. The result is not BCD. The fix is to subtract '0' from each character to get its digit value before shifting and adding. I prefer this over parsing the pair as a number, because it is cheap and keeps the existing loop. I assume the input is all digits and has an even length, since the loop reads x and x + 1.

For the test, I call the private method by reflection on a fresh com object. I pass a 14-digit code followed by a 6-digit stock. The test checks the exact resulting bytes, including leading zero bytes such as 0x00 and values with a high nibble such as 0x90, so the nibble order is pinned down. Separately, in the CPT8000 reading path, the _FillDCB baud-detection call moves inside the try block.